The review grid's fixed column positions are written as bare numbers (0 through 4 and the first parameter column at 5) in several places: building the grid, colouring rows, computing row status, mapping cells to parameters, and handling edits. These numbers must stay in step by hand, and the code even carries a comment warning about it. Give these positions one named definition each, so a layout change touches a single place and reads clearly. Behaviour should not change.

Today the review grid logic hard-codes its layout. GetReviewCellParameter rejects columns below 5 and reads the element id from Cells[3]. The row-status routine treats an empty Cells[4] as incomplete and loops from 5 up to the column before Stato. The edit handler returns early for columns below 4. Grid construction in the other file sets columns 0 through 4 read-only, greys cells for c < 5, and colours ClasseIFC through Cells[4]. A comment there says that adding a fixed column before ClasseIFC means moving both the start index and the c < 5 loop. That is exactly the fragility I want gone.

I'll refer to these positions by named members: ReviewFamilyColumn, ReviewTypeColumn, ReviewCategoryColumn, ReviewIdColumn, ReviewIfcClassColumn and ReviewFirstParameterColumn. I'll swap them in everywhere, here and in the grid-building code, and drop the stale warning comment. The Stato column stays defined as Columns.Count - 1 because it follows the variable set of parameter columns. The values must equal the current numbers (id 3, IFC class 4, first parameter 5) so nothing moves. The edit handler's lower bound has to become ReviewIfcClassColumn, not the first parameter column, so its current reach is kept. The comments in this file still describe the layout with literal numbers and probably ought to be reworded later.

This is a pure refactor, so tests should confirm the results match what they are now. Parameter lookup should give null for columns 0 to 4 and for Stato. The id should be read from the ID column. An empty ClasseIFC should still mark the row incomplete and show salmon. The fixed columns should stay read-only.